Many windows and pages count Up-key presses on the first entry of a list in a field called `ff`, and that name says nothing. Readers have to depend on nearby comments to learn what it holds. The field should have a name that describes it, with keyboard behaviour left exactly as it is.

In `PurchesReturn`, the Up-key branch works like this. When `Itemlist.SelectedIndex` is 0, the handler increments `ff`. When `ff` reaches 2, it calls `Itemlist.Focus()` and sets the count back to 0. The comment above that block names `ff` directly, so the comment has to change together with the field. The same counter pattern appears in many other views, including `AddExpProduction`, `StockAdjustment1`, `UC_ItemsMaster` and the CRM and finance lists. I'm giving them all one name, `upPressesAtTop`, so the idiom reads the same everywhere. A shared helper would also remove the duplication, but that changes structure, and I want a purely mechanical rename.

Every read and write in each file has to be updated, or the build breaks. The `PurchaseReq` handlers also test that the count equals zero before incrementing it. That condition probably needs a separate look, and I'm leaving it alone here. The build is the main check. A keyboard test should also confirm that on index 0, the second Up press still moves focus and resets the count.